QuestUIHelper, like many UI scripts nearby, pulls in a long list of namespace imports and aliases it never uses. That clutter hides its real dependencies and couples it to unrelated modules. It should import only what it actually needs, and its behaviour must not change.

QuestUIHelper currently imports Destiny.Ecs, Destiny.Core.Net, Destiny.Data, Destiny.DataProvider, Destiny.Fight, Destiny.Game.Skill.Skill, Destiny.Game.Skill.Status, Destiny.Graph, Destiny.Network, Destiny.Map and Destiny.Tween. It also declares two aliases, ItemElement for Destiny.Game.ItemElement and Vector2 for Destiny.Fight.Vector2. As far as I can tell, the helper relies only on System, Linq, Text, RegularExpressions, collections, Destiny.Framework, Destiny.Game, UnityEngine and the Random alias. I'm trimming the same kind of stale imports across many other scripts for consistency.

The aliases need care. Without the Vector2 alias, any bare Vector2 in the body binds to UnityEngine.Vector2 instead of Destiny.Fight's type. I still need to check that the body doesn't use Vector2 in a way that depends on the fight type. ItemElement should still resolve through Destiny.Game, but I should check that no other imported namespace makes that name ambiguous. The Random alias stays, since System and UnityEngine both define Random. The test is a clean compile with no new ambiguities and unchanged behaviour.